The Sydafen order sync has several faults. If the link reply fails after an order is created in iiko, the next pass creates the same order again and the failed link is never retried. Items get a disabled size instead of the product's default size. Every modifier in a required group is added, not just the defaults. Unchanged items are re-created because of price mismatches. Compound-item edits can go unsubmitted. Discounts ignore rounding. Unchanged orders are reprocessed. I want each order created once, retried links, and iiko orders that match what Sydafen sent.

The worst case is in the creation path. After the iiko order is built, the code calls `SydafenPlugin.ApiClient.SendUpdateByOrder(newFxOrder)` and throws when the reply is null. By then the iiko order exists. On the next pass, `CreateNewOrders` asks the API again and keeps every entry whose `Id` is null or not a Guid. The failed link never reached Sydafen, so that entry still has no iiko Id and gets created a second time. My fix is to store the unlinked `newFxOrder` in the local waiting-update store in `SydafenDbOrders` before throwing. Then `CreateNewOrders` reads the waiting orders first and skips any API entry whose `IdServer` matches one of them. I match on `IdServer`, not `Id`, because the server-side entry has no iiko Id yet. The existing comment notes that null `IdServer` values can collide in a similar lookup, so I should probably check that waiting orders always carry one.

The retry loop later in the file sends queued orders with `SendUpdateByOrder` and treats the result as non-null. A null reply would reach `FxOrdersFromApi.RemoveAll` and `Add` with a null order. Here I `continue` instead, so the order stays queued and is tried on the next check. I have not confirmed whether that loop removes entries from the waiting store only after a successful send. It needs a look, because otherwise `continue` does not keep the order queued.

Change detection has two faults. First, the early exit compares `orderFromApi` with `fxOrder` itself, so it never compares the server snapshot with the current iiko state. I build `new SydafenOrder(order, fxOrder)` and compare that, so an order whose iiko state already matches the server snapshot exits early. Second, in the item update `fxItem.Price` is compared with `ResultSum`, which is the line sum after discounts. Any discount or any amount above one makes them differ, and the item is deleted and re-added. The Sydafen price is a unit price, so it should be compared with `Price`. Also in that loop, `isNeedSubmitChanges = UpdateCompoundItem(...)` overwrites the flag. A compound item that reports no change can hide an earlier change and skip the submit. I make it `|=`.

For sizes, both creation and update call `TryGetDisabledSizes()?.FirstOrDefault()` twice, once for the template size and once for the `sizeId`. That picks a size that is switched off. I use `product?.Scale?.DefaultSize` once and pass `size?.Id`, so the two places cannot disagree. A product without a scale still gets no size.

For modifiers, `GetProductGroupModifiers` filters for groups that have a default, but then adds every item in those groups. The doc comment describes exactly that. I filter the items to `DefaultAmount > 0` and update the comment. The amount fallback also uses `MinimumAmount` when no amount is given. I prefer `DefaultAmount` when it is positive and fall back to the minimum otherwise.

The discount sum goes through `Math.Round` when `isRouding` is set. I assume that flag is already in scope in that method, and I need to check where it comes from. Tests should cover these cases:
- a failed link reply leaves exactly one iiko order and a queued entry, and the next `CreateNewOrders` skips it;
- a null reply in the retry loop does not throw;
- a discounted line with unchanged amount and unit price is not re-created;
- an earlier change plus a no-op compound item still submits;
- the default size is chosen;
- only default modifiers are added, with their default amounts.